The SSH message classes use names that say little. The serialize method is called Save. Protocol-violation errors are raised with an ErrorLevel value instead of a disconnect reason. Serializing and error reporting should read as what they are: writing the message to a stream, and failing with an SSH disconnect reason. Behaviour should not change.

In ChannelOpenFailureMessage, Save writes type byte 92 and the fields, and the parsing constructor reads them back. When the type byte is anything other than 92, the constructor throws SshException with ErrorLevel.ProtocolError and message 22150. "Save" hides the fact that the method only writes bytes to an EncodedMemoryStream. ErrorLevel.ProtocolError ties a protocol fault to a general severity enum rather than to the disconnect reason it really is. I rename the override to WriteTo and pass SshDisconnectReason.ProtocolError. The formatted message and the byte check stay exactly the same.

The override has to match the base member, so SerializableBase and every sibling message class must rename Save together. That covers ChannelSuccess, WindowAdjust, ChannelOpenConfirmation, GlobalRequest and the rest. Callers of Save probably need updating too, and I still need to check them. A comment in this file still says the read order mirrors Save, and I'll correct it. A test should round-trip the message through WriteTo and the constructor. It should also pin that a wrong type byte produces an SshException carrying the protocol-error disconnect reason.